The MayView and MayEdit properties of ItemRights still throw NotImplementedException ("issue #4"), so any code that asks whether the current user may see or change an item fails. Any existing, non-deleted item should be viewable, and editable only until it is processed.

Both properties of ItemRights throw, so every caller crashes on a rights check. The class wraps m_diItem, and the item already knows whether it exists and whether it is processed. The wanted rule involves no per-user rights: any user may view an item that exists and edit it while it is not processed. So MayView returns m_diItem.Exists, and MayEdit returns MayView && !m_diItem.IsProcessed. Building MayEdit on MayView means an item that is gone can never be edited, even if its processed flag is unset. I am assuming Exists is false for a deleted item, and that needs a check. With no exception left, the System using goes, and the summaries should state the rule.

A test should cover three cases. A missing or deleted item gives false for both properties. An existing unprocessed item gives true for both. An existing processed item gives true for MayView and false for MayEdit.